After the explorer tests run, the shared main form is left dirty. The explorer can still be open, playback can still be running, and the window title can be changed. Later tests then start from the wrong state. Each explorer test should leave the main form idle, with its title as it was before the test.

Today the Dispose of ExplorerTests only deletes the two test list files, "Test TV.sptv" and "Test.sptv", from the LiveTv folder. The tests drive the real form returned by MainForm(). They probably open Explorer1 and play entries through VlcControl1, which can change the form's Text and LabelTitle. None of that is undone, so the next test class inherits an open explorer, a running player and a stale title.

I'll capture LabelTitle.Text in a readonly field when the test instance is built, so I have the title as it was before the test. In Dispose I'll close the explorer only if IsOpen(Of Explorer1)() reports it open. I close it with Button9.PerformClick, the same toggle a user presses, and then call Pump so the close is processed. Next I stop VlcControl1 and restore both f.Text and LabelTitle.Text from the saved title. Calling Stop when nothing is playing should be harmless, but that still needs a check. A test should confirm that after the class runs the explorer is closed and the title matches the initial value.